Closing a layout document behaves backwards. It is blocked with the "close layout failed due to simulation" message when no acquisition is running, and it is allowed while acquisition and download are active. A layout should only refuse to close while a measurement is actually running, unless the layouter has already been disposed.

In the document-closing handler, the code sets e.PromptDialog to false. It then cancels the close and submits IDS_CLOSE_LAYOUT_FAILED_DUE_TO_SIMULATION whenever DataAcquisitionState is not AcquisitionAndDownload and the layout is not disposed. The message, and the comment on e.Cancel ("don't close document if measurement is running"), both say the guard is meant for the running case. The comparison is inverted, so idle layouts cannot be closed unless the layouter is disposed, and running ones close freely. The old comment about the frequent measurement dialog in offline mode probably explains how the negation crept in, but it doesn't match the intent.

The fix is to flip the test to equality and keep the IsLayoutDisposed escape, so a disposed layouter can still be torn down during acquisition. I'm not adding other states to the blocking set, because only AcquisitionAndDownload is clearly "running" here. I'll also rewrite the comment. A test should check three cases: closing with acquisition idle succeeds without a message, closing during AcquisitionAndDownload is cancelled with the message, and closing during AcquisitionAndDownload after disposal succeeds.